The installer's remediation goes ahead even when a classic desktop app is using the webcam. It only notices packaged apps, so swapping the camera driver can break a live video call. It should defer while any desktop app has the camera open, log "Camera in use" as it already does for packaged apps, and the test suite should cover this case.

The camera check walks each user hive's ConsentStore\webcam key with CheckWebcamChildren. Desktop apps record their usage under a NonPackaged subkey, which that pass apparently misses, so I'm also going to check that subkey with CheckWebcamKey. To test this, the fixture base class has to support it. Reset clears only LocalMachine SOFTWARE and ClassesRoot CLSID, so user hives created by one test would leak into the next. I'll also delete every subkey of Registry.Users there. The test has to build the Meet path itself, and Mono stores key names in lower case, so it needs a symlink under the registry folder that carries the SID's mixed-case name. For that, RegistryPath has to go from private to protected.

A deferral sleeps 60 s before retrying, so the run would stall the test. Run therefore gets an optional timeout that defaults to -1, which means waiting as before. If the process hasn't exited when the timeout runs out, it is killed, and then the output is read as usual. The test should pin down two things: the old oem3.inf staging directory is still present, and the log contains "Camera in use". The TZ variable is set so that local time falls inside the 01:00–05:00 window, and it is cleared afterwards.